Several callers use number-style names that the numberstyle enum does not define, such as val, ganze, number, normal, percentage, Prozent, numeric, multiple, fix and a String style for plain text cells. Those names should resolve to the intended style so that these callers build and format their values correctly.

Today numberstyle only knows currency, percent, unitless, raw and Custom. Code in other parts of the project refers to many more names: the UWLine amounts, the annual-statement editors and controls, and the outcome catalogue. Most of these are synonyms for an existing style. Plain amounts (val, ganze, normal) mean currency. Percentage variants (percentage, Percent, Prozent, percentoneoptionaldigit) mean percent. number, numeric, Number and multiple mean unitless. So I make them enum aliases rather than new members. That way a switch such as CulturePositionLabel.PositionFormatter, which handles percent and unitless and sends everything else to the currency, keeps working without new cases.

Only two names are genuinely new. String gets its own value after Custom, for text cells. fix, which means only the given format string is used, gets the explicit value 100 so it cannot collide with the implicit members. One catch with aliases is that ToString or parsing of an alias value gives back one of its sibling names, so I still need to check any code that round-trips style names as text. A test should confirm that each alias equals its base style and that String and fix stay distinct from every other member.